In the JANUS config view, the backup-communication counter and connection-lost fields check the wrong text box when focus leaves them. Out-of-range values slip through, and valid input gets blocked. Each field should check its own value against its own limits.

Each PreviewLostKeyboardFocus handler parses a text box and sets e.Handled to keep focus when the value is out of range. tbCounterBackupCommunication_PreviewLostKeyboardFocus parses tbCounterActualCommunication.Text, and tbConnectionLost_PreviewLostKeyboardFocus parses tbCounterBackupCommunication.Text. This looks like a copy-paste slip, so each rule runs against the neighbouring field. A backup counter of 1 passes if the actual-communication box holds something acceptable. Connection-lost can refuse to let go of focus because the backup value is below 4.

The fix is to parse the handler's own box, tbCounterBackupCommunication and tbConnectionLost. The limits stay as they are: backup allows 0 or 2–255, and connection-lost allows 4–255. I could read the box from sender instead, but naming the control directly matches the other handlers. Text that doesn't parse still isn't blocked, and I leave that alone. A UI test would focus each box in turn and check that 1 (backup) and 3 (connection lost) keep focus, while 0 and 4 let it go.